The debug panel test checks that God Mode and the FPS display toggle, but it never checks that the panel can be closed again. We want coverage showing that tapping the panel's done button dismisses it, so a regression that leaves the panel stuck open gets caught.

Today the debug test opens Home, taps "God Mode", and checks the FPS display. It taps "Show FPS" once to bring up a FramesPerSecondUI with non-empty text, then again to confirm no FramesPerSecondUI remains. Nothing exercises closing the panel. I could write a separate test for that, but it would repeat the setup of reaching the panel. Extending this test and renaming it to say the done button hides the panel keeps the flow in one place and ties the dismissal to the state the panel is already in.

The check should be behavioural. Commands.Tap returns whether it found something to tap, so after tapping "doneButton" succeeds, a tap on "God Mode" should return false because the toggle is no longer reachable. Checking a flag on the panel would miss a panel that reports closed while it stays visible. Whether Tap skips inactive objects is still worth a look.